In the Any implementation, both the value extraction method (extract_Value) and the matching value insertion method keep the result of the type code's kind() in a local called tmpKind. That name does not follow the prefix convention used elsewhere in the class, where members use m_ and arguments use a_o. It should say that it holds an enumeration value, so the value-handling code reads consistently. Behavior must stay the same.

In extract_Value the code reads m_TypeCode.kind() into tmpKind. It compares that against tk_value and tk_value_box, and then against tk_abstract_interface, throwing BAD_OPERATION when none match. The insertion path does the same with a_oTypeCode.kind(), after its earlier BAD_PARAM check, and throws BAD_PARAM in the same spot. The only issue is naming. The file prefixes identifiers by role and kind (m_Value, m_TypeCode, a_oValue, a_oTypeCode), but this local has a generic "tmp" prefix that says nothing about its type. Since TCKind is an enumeration, I'm renaming it eKind in both methods so the pattern is the same everywhere.

This is only a rename of a method-scoped local, so nothing outside these two methods depends on it. I'm not changing the comparisons, the nesting, or the exceptions thrown. The conditions stay exactly the same: first "not tk_value and not tk_value_box", then "not tk_abstract_interface". I'll check that no other locals in those methods already use the name eKind, so nothing gets shadowed. If other methods in the class read kind() into a similarly named temporary, they probably deserve the same rename later, but I'll leave them as they are for now. No new test is needed beyond the existing Any value insert and extract tests still passing, including the abstract-interface branch and the exception paths.